The bar type dropdown in the concrete design input group offers "Ø ribbed" and "Ø smooth", so both choices start with the same symbol. It should offer the two conventional bar symbols, Ø and O, so the selection matches how engineers mark bar types.

Right now barTypeCombo is filled with two strings, "\u00D8 ribbed" and "\u00D8 smooth", and changing the selection fires OnInputChanged. Both entries share the Ø prefix and differ only by a word, which is not the usual shorthand. Whatever reads the selected value probably has to tell ribbed from smooth, and it is simpler and less error-prone if each item is a single distinct symbol. So I will make the items "\u00D8" and "O" and keep the rest of the combo setup as it is: location, size and event wiring.

I do not plan a separate display label with a hidden key, because the combo already uses plain strings. The risk is any code that compares EditValue against the old "Ø ribbed" or "Ø smooth" strings, or any stored input that holds those strings. I still need to check OnInputChanged and the calculation path for such comparisons. A test should confirm that each of the two symbols, once selected, leads to the correct bar type in the required-area result.